The lobby game selector enables the Play button as soon as the coin balance covers the game's cost, even when the player has not reached the level the game requires. Players can start games that should still be locked. Play should be enabled only when both the cost and the level requirement are met. The selector should also not fail at startup if no game template is selected yet.

Right now the mediator calls View.TogglePlayButton with UserModel.CoinsBalance >= View.GameTemplate.Cost in three places: on registration, in ViewOnTemplateChanged and in OnUserBalanceChanged. UpdateLock runs next to each of these, but the Play button itself never checks the level, so a game above the player's level is playable if they have the coins. I'll add View.GameTemplate.GameLevel <= UserModel.Level to the condition at all three call sites, keeping the inline style the existing calls use. Both bounds are inclusive: a balance of exactly the cost and a level equal to GameLevel should both enable Play. I'll update the comment to say so.

On registration the view probably doesn't have a template yet, and dereferencing View.GameTemplate there would throw. So I'll guard that first toggle with a null check. OnUserLevelChanged is subscribed but its body still needs a look; if it only calls UpdateLock, the button won't refresh when the player levels up. Tests should cover four cases. Enough coins but too low a level disables Play. Equal level and equal cost enable it. Too few coins at a valid level disables it. Registering with a null template does not throw.